The activation-code tests in MiscTests do not match how the game's sure button behaves. Typing a code with the host's "type" command raises no key events, so the button never switches on. The empty-code test also expects an "Invalid code" tip, but a real player pressing sure with no code sends nothing. The tests should enter input the way a player does and should check that an empty code is never sent.

Today the valid-code test fills View/input with the host's "type" command and then clicks View/btnSure. In the game, the sure button is switched on only by the key events NGUI passes to the selected input (UIActive.cs:33), and "type" sets the text without raising them. So the test does not go through the path a player uses. I will send the code to the input through UICamera.Notify with "OnInput" on the View/input object, so the same handler runs, and I will add a comment explaining why. The rest of that test stays as it is.

The empty-code test assumes a request goes out and the answer brings an "Invalid code" tip. With no input, the button stays off, so the click should do nothing. I will rename it AnEmptyActivationCodeIsNotSent. After the click it waits 90 steps, then asserts that no tip shows and that UIActive is still open. A reply from the server would bring a tip, so the absence of one is the signal that nothing was sent. The 90-step wait is a bounded guess, the same one the new social and gem tests use.